In the popup test, the same lambda that records popup IDs is copied out five times, once for each popup callback on `Callback`. The duplication makes the test harder to read, and any later edit has to be made identically in five places. The test should use one shared recording step and keep its current behavior exactly.

Right now the test builds a `List<int[]>` called `answers` and assigns five identical lambdas to `Callback.OnAutoPopup`, `OnManualPopup`, `OnNewsPopup`, `OnCouponPopup` and `OnCommunityPopup`. Each lambda maps the incoming popups to their `PopupId` values and appends the resulting array to `answers`. Nothing is wrong with what they do, but the body is repeated. I'll declare a local function `Record(MelvaTiaPopup[] popups)` that captures `answers`, then assign it to all five callbacks through method group conversion.

I could store one lambda in a variable instead, but that would need an explicit delegate type. A local function reads more cleanly. It only converts if each callback's delegate type takes a `MelvaTiaPopup[]`. The lambdas infer their parameter type today, so I still need to confirm that signature, and the compiler will catch a mismatch. The ordering and contents of `answers` should not change, so the existing assertions stay as they are and pin down the behavior. No other code needs to change.